Messages sent while a Bifrost channel is still connecting are held in a buffer and flushed once the connection is up. A message that arrives just as the final flush happens can be stranded in the buffer and never sent. Every message should either be buffered and later flushed, or passed on.

Right now the handler unconditionally adds the message to `_outgoingBuffer` under `_outgoingLock` and always returns true, claiming it as held. Whether buffering is still appropriate is decided outside that lock. So the connection can leave the Connecting state and `SendBufferedMessages` can run its last flush in the gap. A message added after that flush sits in the buffer forever, and because true was returned, nothing further along the chain sends it either.

My fix is to re-check `_bifrostChannel.ConnectionState` inside the same lock the flush uses. I buffer only while the state is Uninitialized or Connecting and return true. Otherwise I return false so the message goes on along the chain. Returning the lambda's result needs an `ExecuteWithLock` overload that returns a value, which still needs a look. I also have to check that the flush takes `_outgoingLock` and that the state changes before the final flush. A test should race sends against the transition to connected and assert that every message is delivered exactly once.